Every place that sets up the simplex solver assigns the global preference threshold to TotalGamma and then immediately overwrites it with the criteria preference threshold. The global threshold never reaches the solver. Both thresholds should reach it and each take effect in its own role.

Right now each setup block assigns sSolver.TotalGamma twice in a row, first GlobalPreferenceThreshold and then CriteriaPreferenceThreshold. So TotalGamma always ends up holding the criteria value and the global one is lost. The existing comment even says this. The cause is a copy slip, since the second assignment was meant for a separate criteria-level gamma on ClassSimplexSolver. The fix is to send CriteriaPreferenceThreshold to criteriaGamma and leave TotalGamma with the global value. Deleting the second line instead would drop the criteria threshold entirely, so that is not an option. The comment that describes the overwrite has to go as well.

The same pattern appears in several files, both where the solver is reused and where it is newly constructed, so every occurrence must change together. I still need to check that criteriaGamma exists on the solver and is actually read where criteria constraints are built. A useful test would set the two thresholds to different values and assert that TotalGamma and criteriaGamma each hold their own value after setup, and that solutions differ from before when the two thresholds differ.